When several network cards qualify, the network-card selector ends up inconsistent with what is shown. The stored card info comes from the last qualifying card, not the one first selected, and the card info is parsed twice at startup. Stored info should always match the selected card.

Right now the loop over adapters adds each qualifying card to NetworkRelay.cNetCardList. It also overwrites cbNetCard.Tag with that card's description and first IPv4 address. After the loop, SelectedIndex is set to 0 when there are items, which fires cbNetCard_SelectedIndexChanged. Then ParsingNetCardInfo runs once more. The comments say the handler already sets Tag to the selected card. So writing Tag inside the loop does nothing useful: it ends up holding the last qualifying card, and the handler has to fix it. The trailing ParsingNetCardInfo call repeats work. If the list is empty, that call even parses a Tag that may be stale or unset.

I'll drop the Tag write from the loop and the extra parse. I'll let setting SelectedIndex = 0 drive both, through the handler. That keeps one path for choosing a card, instead of keeping the loop write and reordering it. The list must still be filled before the index is set, because the handler reads cNetCardList. I should check the handler really does call ParsingNetCardInfo. A test should check that, with two or more cards, Tag and the parsed info match index 0. With no cards, it should check that nothing is parsed.